The settings test class has a test that saves a changed sensitivity and language, then reloads the save and expects them back. It points GAME_DATA_PATH at a fresh temp folder, never restores it, and swaps out shared static save state. The suite should no longer carry this test or the process-wide state it leaves behind.

Today AChangedSettingComesBackAfterAReloadOfTheSave sets the process-wide GAME_DATA_PATH environment variable to a new temp directory and calls PlayerPrefs.Reload. It then drives the SaveLoadDataManager singleton through LoadGameData, SetSensitive(0.7f) and SetLang(Language.Japanese), and replaces the static userData with a new UserData. It cleans up only by destroying the manager's gameObject and stepping EngineLoop. The environment variable and the static userData stay changed, so any test that runs later in the same process probably sees a different save location and fresh user data. That makes results depend on test order.

I will remove the whole test rather than patch in save-and-restore logic, since the rest of the class checks settings through rendered output and does not need this setup. With it gone, System and System.IO have no other users in this file, so those usings go too. The remaining settings assertions, such as the TouchSensitiveSlider and language toggle lines, stay as they are.